The station tags loader is hard to read and maintain. Its locals have meaningless names such as text, text2, text3, array, array2, path2, path3 and path4, so the CSV layout is hard to follow. That layout is a header row of tag names, then rows of station and tag-list column pairs. The loader also hardcodes "CSV/station-tags" instead of using the project's shared path definitions, so the location can drift from the rest of the code. I want the loader to be readable and to take its path from the shared definitions. Loading behaviour must stay exactly the same.

The constructor reads the first line of the station tags CSV as a header. It strips spaces, trims and lowercases it, then splits it on GlobalParser.SeparatorColumns, dropping empty entries. Each entry is a tag name. Every later line, until a null or empty line, gets the same normalising and is split on the same separator, this time keeping empty entries. For each tag index i, column i*2 is a station name and column i*2+1, if it exists, is an argument-separated list of extra tags. The loop stops early when the column count is below i*2+1. Each station gets "#" plus the header name, followed by its extra tags. GetFileStream combines an empty base with the path plus ".csv", and it is only used on the Windows player. Every other platform goes through GetResourceStream.

The logic is sound but unreadable. With names like text3 and array2, you have to rebuild the column-pairing scheme in your head before touching it. The other problem is the inline "CSV/station-tags" literal. The project has a shared path definition under Constants.Paths, and the tags path belongs there. I still need to check that Constants.Paths.StationTags exists and holds exactly "CSV/station-tags". If it differs, for example by carrying an extension, both branches break. GetFileStream appends ".csv" itself, and GetResourceStream probably expects a bare resource name.

I'm keeping this to renames plus the path swap. The names will be tagsPath, headerLine, tagNames, line, columns, station, stationTags and, in AddTags, nonEmptyTags. The code tempts me to pull the row parsing into a helper or to tidy the stream handling, which uses a using declaration and also calls Close explicitly. Either would widen the change and risk shifting behaviour, and behaviour preservation is the whole point here. In GetFileStream I'll call the empty base personalPath and the pieces fileName and filePath. Why the base is empty is unclear, but that is not mine to change now.

The edge cases must come through untouched. Short rows hit the early break at the same threshold. A missing tag-list column falls back to string.Empty. Empty header entries are still removed. Row columns are still split without removing empties, so column positions stay aligned. The loop still ends at the first empty line. I'm not changing any comparison, index expression or separator.

A useful test loads the tags from a known CSV, once before and once after, and compares the station-to-tags dictionary. It should cover a row shorter than the header and a pair with an empty tag list. A separate check should pin the value of the shared path constant, so the resource and file lookups keep resolving to the same data.